The public helper that splits a coordinate value into degree, minute and second parts has an unclear name, LgetValid. It sounds like a validity check, so callers misread what it returns. It should get a name that says it yields degrees, minutes and seconds.

LgetValid takes a double and builds an ArrayList. Per its comment, it relies on ChangeValue always giving three '|'-separated parts, so indexes 0 to 2 exist. GetLongitudeValue and GetLatitudeValue both call it and return string.Empty when it returns null. The work it does is a degree/minute/second breakdown. The name suggests a validation, and the odd "Lget" prefix makes its purpose unclear. So I am renaming it to GetDegreeMinuteSecond and leaving the body and the return type unchanged. I am not adding a forwarding alias under the old name, because keeping two names would carry the confusion forward.

Both in-file callers need the new name. The method is public, so any callers elsewhere in the solution probably need updating too, and I still need to search for them. A test only needs to confirm that both formatters produce the same strings as before, including the empty result when the helper returns null.